This view model no longer agrees with the shared enums. It refers to sort values such as AlphabeticalDescending, InstallDate, Alphabetical, Default and Category, to a PromotionType.Category value, and to AppDisplayOrder.Ascending. Sibling view models and the catalog service each use their own different names for the same ideas. The shared SortOrder, PromotionType and AppDisplayOrder names need to be the same everywhere so the project builds again. The page must sort, fall back and show promotions exactly as it does today.

Today this view model switches on SortOrder with members named AlphabeticalDescending, InstallDate, Alphabetical, Default and Category. It treats PromotionType.Category as the category-promotion branch and seeds the base display order with AppDisplayOrder.Ascending. The neighbouring files each use their own spelling for the same concepts: NameAsc, NameDesc, SizeDesc and InstallDateDesc in the catalog service, ZA, AZ and AppSize in the page base class, and FavoriteApps, DefaultApps and AllItems in another view model. Those cannot all match one enum, so the shared vocabulary is being settled on one set: Ascending, Descending, Size, RecentlyAdded, None and Custom for sorting, Apps and Categories for promotions, and None for the display order. This file has to move to those names.

The mapping in this file is direct. AlphabeticalDescending becomes Descending and keeps the Z-before-A name sort. InstallDate becomes RecentlyAdded and keeps newest installs first. Alphabetical, Default and Category become Ascending, None and Custom, and they still fall through to the ascending name sort together with the default branch. SetSortOrder keeps its shape: a saved None or Custom starts the page in Ascending, and any other saved value is kept. The PromotionType switch moves to Categories, matching the service that now assigns PromotionType.Categories. For the constructor I use AppDisplayOrder.None, the same value the sibling view model now uses. I still need to check that this base value really gives the order loaded sections expect, since it is more than a rename of Ascending.

I also want to stop importing the whole HubLandingV4 data-contract namespace. It probably brings in names like Category that clash with the enum members or with other types, especially now that the enums use plain words. So I alias only the two types this file needs, Category and Customization, the same way the other files do. The obvious alternative is to fully qualify each use, but that clutters the promotion and category code for no gain. Renaming the enums to dodge the clash would go against the shared vocabulary.

Edge cases: unknown SortOrder values still land in the ascending default. A saved FavoritesSortItem written under an old name probably needs a look, because the stored form may be a name or a number. Category promotions still keep the order of hubCategories and drop names with no match.

A test should pin each SortOrder value to its ordering: Descending by name descending, Size by size descending, RecentlyAdded by install date descending, and Ascending, None and Custom by name ascending. It should also check that a saved None or Custom becomes Ascending while other saved values stay as they are. Finally, a Categories promotion should yield tiles in hubCategories order with unmatched names dropped.